The point load tool still calls the older status bar and renderer methods for cursor coordinates, flushing, and batching redraws. The other editor tools are moving to one shared set of calls for these jobs, so this tool is now the odd one out. It may stop building, or drift in behaviour. It should report the snapped cursor position and refresh point loads and nodes the same way the other load, restraint and node tools do.

Today the tool reports the ortho-locked plane position through StatusBar.UpdateCursorPosition, once before the phase check and again inside the Idle and Dragging branches. After a state change it calls Renderer.FlushChanges. InvalidateLoadRenderers wraps a SuspendRenderMethod scope around Invalidate calls on PointLoadsRenderer and NodesRenderer, followed by a flush. The sibling tools (area loads, restraints, node placement) are being moved to UpdateCoordinates for status bar position, BeginRenderScope for batching, Render on the individual sub-renderers, and DrawAll to push the result. The old names are probably being retired, so this file has to follow.

I'll map each call one to one and keep the structure as it is. UpdateCursorPosition becomes UpdateCoordinates at all three sites. FlushChanges becomes DrawAll in HandleChangedState. In InvalidateLoadRenderers, the suspended scope becomes BeginRenderScope, with Render on both sub-renderers and then DrawAll. I'm not adding a bulk helper the way the area tool's renderer might have one, because this tool refreshes two renderers and not one. I also won't touch the repeated ortho lock and status update in the Idle branch. That is separate from this migration.

One thing still needs a look. Invalidate only marked a renderer dirty, while Render may do the work straight away, so I need to confirm that BeginRenderScope holds back the output until DrawAll. Otherwise both renderers could draw twice. A test should check that after placing a point load, the loads and nodes appear refreshed together. It should also check that the status bar shows snapped coordinates in both Idle and Dragging, and that cancelling or changing state redraws the canvas.